Module1's helper methods mostly have one- or two-letter names: `a`, `d`, `f`, `g`, `l`, `o`, `y`, `z`, `ab`, `ak`, `an`, `ao`. Many different methods share the name `a` as overloads. The callers in module startup, shutdown, the global lock and the picker bridge read as opaque calls, so reviewing or debugging them means jumping to every definition. Give each helper a name that says what it does. Update the callers, the tests and the comments that mention these names, and leave runtime behaviour exactly as it is.

Today Module1 moves through its lifecycle using helpers whose names say nothing. `NeedsInitialization` calls `ao()`, which returns `AppDomain.CurrentDomain.IsDefaultAppDomain()`, and `an()`, which defers to `IsSafeForManagedCode`. The domain setup path calls `d(languageSupport)`. Teardown calls `l()` for the appdomain exit list, `o()` for the process exit list, `g()` to reset native flag and state, and `ab()` to run `UninitializeDefaultDomain(null)`. The lock code calls `a(lockObject)` to set up the handle, `z()` to fetch the monitor object and `y()` to free it. The exit-list pointers are passed through `f`, which encodes and decodes them.

The underlying cause is that a whole family of unrelated methods is named `a`. It covers registering the unload handler, throwing the load exception, throwing the load-and-cleanup exception, allocating the lock handle, checking whether a callback is set, and recording an error message on the bridge. Nothing at a call site tells the reader which one is meant. The same letter also shows up in comments in other files, for example in CallbackHolder's `SetCallbackHandle` and in `ForwardPickerEntry`, so the prose is as unclear as the code.

I'm doing a pure rename and nothing else. The new names follow what each body already does: `IsDefaultAppDomain`, `IsNativeStartupAllowed`, `InitializeModule`, `InitializeProcessExitList`, `RegisterUnloadHandler`, `RunAppDomainExitList`, `RunProcessExitList`, `ResetNativeStartup`, `UninitializeProcess`, `ThrowLoadException`, `ThrowLoadAndCleanupException`, `AllocateLockHandle`, `GetLockObject`, `FreeLockHandle`, `XorWithExitListKey`, `IsCallbackSet` and `SetErrorMessage`. In the other files, the callback `a(f)` becomes `ResetFlags` and the picker-entry `a(...)` becomes `WritePickerEntry`. I considered folding thin wrappers such as `InitializeProcessExitList` or `UninitializeProcess` into their callers. I decided against it, because it would change call structure and mix behavioural risk into what should be a mechanical edit.

The trap is overload resolution. If I rename only some of the `a` overloads, a call I missed could quietly bind to a different surviving `a` whose parameter types happen to fit. The two exception-throwing overloads both take an exception as the second argument, so they are the likeliest to be confused. I'll rename the whole family in one pass and then check that no `a(` call remains in Module1 or its partials. Any leftover is either a missed site or a genuinely different method that needs its own look. The `(Exception)null` casts in the catch-all handlers stay as they are; they pick the argument type, and they are harmless once the names are distinct.

Every definition has to move together with its call sites across the partial class files. The field comment that says the exit lists are "kept encoded by f" needs rewording to name `XorWithExitListKey`. The CallbackHolder and `ForwardPickerEntry` comments must name their new methods. The test helper `AddExitEntry`, the load-failure assertion, the lock test's `Monitor.IsEntered` check and the exit-list encoding checks all call the old names, so they need updating too. I still need to look for reflection-based or string lookups of these names elsewhere in the project. Nothing I've seen suggests any exist, but a rename would break them silently.

The tests should confirm that behaviour is unchanged. `XorWithExitListKey` applied once must change the appdomain exit-list start pointer, and applied twice must give it back. `ThrowLoadException` must still throw `InvalidOperationException` with the given message and the cause as the inner exception. The lock must still be entered on `GetLockObject()` between `EnterLock` and `ExitLock`. The exit-list capacities must remain 32. The existing assertions already cover these points, so keeping them passing under the new names is the main check.